The physics self-test suite no longer builds. Many of its checks call the game's APIs with names that have since changed: the air block constant, the vehicle placement, boarding and hill-drag calls, and the item library constructor's seeding option. Because of that, none of the checks in the suite can run, including painted-cell counts, boarding a car, vehicle save round-trips, merchant stock, mount dressing and uphill drag. I want each check to compile and test the same behaviour against the current APIs, with no change to what it asserts, so the self-tests guard the game again.

This file is one part of the partial PhysicsSelfTest class. Each check calls straight into game code: canvas cells compared against BlockId.Air, VehicleKeeper.Place with a trailing saveNow: false, VehicleKeeper.Interact with outdoors: true, ItemDatabase constructed with seedSamples: true, and VehicleKeeper.ClimbDragFor called with metersPerSecond and verticalFactor. These names have drifted from the code they point at. Other parts of the same self-test class are in the same state, using useDefaults, dumpIcons, seedIfMissing, weather:, attackerKind: and so on. So the whole test project fails to compile, and not just this one file.

The cause is plain API drift, with no logic bug behind it. The fix is to bring each call site in line with the signatures the game exposes now. I look up each real signature and do not guess. Block comparisons use BlockType.Air. The item library's seeding flag is seedDerived. Interact takes aground. ClimbDragFor names its two numbers rise and run. Place probably no longer has a save switch at all. I don't want to add shims or overloads in the game code just to keep old test names alive. That would leave two names for one thing, and the tests would stop checking the real surface.

Most of these are pure renames where the argument keeps its place and value, so nothing the checks assert changes. Two of them I want to read closely. First, ClimbDragFor: the old names described a speed and a factor, and the new ones describe rise over run. Before I map metersPerSecond onto rise and verticalFactor onto run, I confirm that the parameter order and meaning really line up that way. If they didn't, the level, downhill, off-mountain, gentle-versus-steep and 0.339-floor checks would pass or fail for the wrong reasons. The comment about "an extreme 100 m/s climb" still talks in speed terms, which is a little off against a parameter named rise. I leave its wording alone unless the real units make it wrong. Second, Place: the tests passed saveNow: false so that placing a car or a balloon did not write to disk. Now that the argument is gone, I check what Place does by default. The round-trip check relies on CaptureTo reading from the keeper's memory, and it also must not write files into the library.

Interact still toggles, so the order comment above the boarding check stays true. The first call climbs aboard and the second steps off, both with aground: true. The ItemDatabase calls keep seeding on, as seedSamples: true did. The mount-dressing check and the reload-from-disk check both need a seeded library, so I keep that intent as seedDerived: true.

The other parts of this class need the same sweep so the project as a whole compiles. That means the ItemDatabase constructors, the EntityManager argument named mobs, ApplyDamage's source, the fully qualified Belnozo.Items.Benches, and the SpecialMoves calls in AnimationSelfTest. I keep each of those edits to the call site too, and change no game behaviour.

As for tests, no new check is needed. The point is that the existing ones build and still pin down the same facts: every non-air cell is counted; a car can be boarded and left; two vehicles with distinct, partly negative positions and facings survive a capture; and climb drag is free on level, downhill and off-mountain ground, grows with steepness, and never drops below 0.339. If any of these starts failing after the rename, the mapping is wrong, and I should not loosen the assertion to make it pass.